When a leaf's dew spawner cannot find a free spot on the leaf, the game freezes, because the droplet placement keeps retrying forever. The spawner should give up after a reasonable number of attempts and spawn nothing that time, so the level keeps running.

Today `RandomBornDew` instantiates the droplet `go`, sets its `Score` from the leaf's scale, and then loops with `while (true)`. Each pass picks a random point within the bounds and continues if the point is not on this leaf's collider or overlaps another droplet. The existing comment already admits that when no valid spot exists the loop never ends. That happens when the leaf is crowded with droplets, and it also happens when raycasts hit nothing at all. The whole frame then hangs.

I cap the loop with a counter at 100 attempts. The `continue` statements land on the loop condition, so `++tries < 100` counts every failed attempt. A successful `break` skips the increment, so `tries` is 100 only when every attempt failed. In that case I destroy the already-instantiated `go` and return, before the collider is enabled. I am not restructuring the code to pick the spot before instantiating. That would be cleaner, but the change would be larger.

A test should put a spawner where no spot can qualify and call `Born`. It should check that the call returns within a timeout instead of freezing, and that the leaf's child count does not change, meaning no droplet is left behind.